When the quest effect component wakes up before its camera object has been assigned, it fails partway through setup. It then never reacts to game events such as a city level-up. The command window stays hidden. The component should tolerate a missing camera and still subscribe to its events.

In `QuestEffectPlay.Awake`, the call that disables the `EventTrigger` on `cams` is guarded by a null check. The two `Debug.Log` lines that read `this.cams.activeSelf` are not guarded. When `cams` is null at Awake, the first log throws, and the rest of Awake is skipped. That includes the `CEventSystem.Instance.AddEventListener` registrations that follow. The object is left alive but deaf. If `cams` is assigned later, a level-up event never brings the window back.

I will put the same `cams != null` guard on both logs. Returning early when `cams` is null looks tidy, but it would also skip the listener registrations, and those are what matter here. I should still check that `setcamsVis` copes with a null `cams`.

The test builds the object with `QuestEffectController` and `QuestEffectPlay` while `cams` is unset. It then assigns an inactive `cams` and sends `eGameEvent_CityLevelUp` for the player. After processing the event and destroying the object, it asserts that `cams` is active.